The forms call shared helpers under names that are opaque or misleading, and the same helper goes by different names from form to form. One check is named as if it tests for a match when it tests for a difference, and a call named as if it loads the product picker does something else. The helpers should have accurate, consistent names so readers can tell what each form does without tracing the helpers.

Right now this form's constructor takes its container from StaticHolder212.Container. When AccessChecker.Matches on AppSettings.LockCodeOne succeeds, it shows a message and calls StartupHelper.ShowLockedScreen. It then walks ChildFinder.AllChildren and sets each control's enabled state from CodeTable.GetInt(151704). Afterwards it calls ComboLoader.Load on ProductPicker. Other forms use the same helpers under other names, some of them unreadable, such as aaun, fon and adlp. The check behind Matches actually reports whether two values differ, so its name says the opposite of what it does. The call on ProductPicker moves focus to the editor rather than loading it, and the other three names describe their helpers poorly too. I am giving the helpers accurate names across all the forms at once: AreDifferent, ViewOnlyNotice.Show, GetControls, EditorFocuser.Focus and SharedComponents.Container.

This is a pure rename. I am not negating the condition or wrapping the helper to fit the old name, because doing that would change which forms end up locked. Every call site has to move together, or the build breaks. The nearby comments still talk about a value that "matches" and a picker that is "loaded", so they need a look once the names change. A test should check that the restricted branch runs under exactly the same inputs as before, and that the ProductPicker call still runs whichever way the branch goes.